On a water-fertilizer machine's operation page, the program-list and statistics entries still open placeholder pages, State2Setting and DataReports. Those entries should open the real program settings page, for the machine the user is on, and the real data statistics page. The home menu's separate "程序管理" and "数据统计" buttons, which work around this, should go away.

Right now the routes named State2Setting and DataReports are registered against the placeholder pages of the same names. Comments on both lines say to point them at ProgramSetingPage and WaterFertilizerDataStatisticPage once those pages exist, and both now exist. Meanwhile the home page reaches them another way. ProgramSetingPage.OpenForMachineAsync shows an action sheet to pick a machine, and the statistics page is pushed directly. I'm keeping the route names and only changing the types they resolve to. That way the operation page, which probably navigates by nameof, keeps working unchanged. Renaming the routes would mean touching every caller.

ProgramSetingPage needs a parameterless constructor so Shell can build it. It also has to implement IQueryAttributable and pull _deviceId out of the DataMonitorDevices entry in the query. If that entry is missing, the page has no device, which needs a look. Once the routes work, the home buttons and OpenForMachineAsync become redundant and go. The device test should now assert that tapping "统计" reaches WaterFertilizerDataStatisticPage showing "查询". The machine-opening helper moves into Driver so other tests can share it.